In the Coins digit-grouping helper, the loop counter is called `temp`, which hides its purpose: it counts digits walked leftward from the decimal point. Rename it so the separator logic reads clearly, and keep the output exactly the same.

The method copies `targetString` into `resultString` and finds `dotIndex` with LastIndexOf("."). It then walks from `dotIndex - 1` down to 0, incrementing a counter named `temp` on each step. Whenever that counter is a multiple of `targetSeparatedCount`, and `i` is not 0, it inserts `targetSeparatedString` at `i`. The name `temp` says nothing about what the counter holds, so anyone reading the modulo check has to work out the intent. I'm renaming it `digitCount` and leaving every condition untouched.

This is a pure rename. The `digitCount != 0` check and the `i != 0` guard keep their current meaning. The Debug.Log message keeps its "temp : " label and now prints `digitCount`, so log output stays identical. Any wider cleanup, such as dropping the redundant nonzero check or the log line, would change more than a rename should. A test should confirm that separated output and logs match the current results for strings with and without a dot.